When the hex map's bounds do not begin at row zero, the computed hex cell centers end up vertically offset from where they belong, so the grid no longer lines up with the snapping logic. Each row should sit one row height below the previous one, starting from the first center.

Inside the row loop, `cellCenter` starts from `firstCenter` and adds a vertical step of `row * Hexy.hexRowHeightTiles`. `row` is used for the parity check that shifts odd rows half a hex left, so it is probably the absolute row index. `i` is probably the loop counter counting up from the first row. If so, `firstCenter` already accounts for where the bounds begin, and multiplying by the absolute `row` adds that start offset a second time. The grid then drifts by the starting row's distance whenever the bounds do not start at zero.

I will compute the vertical offset from `i` and leave the parity test on `row`. Odd and even rows are defined absolutely, and the comment says `SnapToHexCenter` and `GetIncrementFromSixth` rely on the same rule. If I switched parity to `i`, the half-hex shift would flip for bounds that begin on an odd row. I still need to confirm exactly how `row` and `i` relate. A test should build bounds that start at a nonzero row, both odd and even, and check that each generated center matches what `SnapToHexCenter` returns for that position.